Click-to-copy stops working for good once an element leaves the visual tree. This happens, for example, with virtualized list items, tab switches, or re-parented controls. The attached property still reads as enabled, but after the element is loaded again, tapping it does nothing. The behavior should come back by itself whenever an element that still has it enabled is loaded again.

Right now the property-changed handler does the whole setup inline. It saves IsTapEnabled into a State, forces IsTapEnabled to true, and subscribes Tapped and Unloaded. On Unloaded, OnUnloaded calls Disable, which is the right move so that static handlers do not keep a detached element alive. But nothing ever re-arms it. The attached value stays true, so the property-changed callback never fires again, and a recycled or re-added element loses the behavior with no visible sign. I'll move the setup into an Enable helper so it runs the same way from both entry points. Then, in OnUnloaded, after Disable, I'll subscribe a one-shot Loaded handler. I'll unsubscribe before subscribing so that repeated unloads never stack handlers.

OnLoaded first removes itself. It then re-enables only if GetIsEnabled is still true and GetState is null. That null check guards against a double subscription if the property was toggled while the element was off-tree. Disable probably clears the state, but that needs a look. A test should unload and reload an element and confirm that a tap copies exactly once. A second test should set the property to false while the element is unloaded and confirm nothing gets hooked on reload.